The flag accessors for the packed option word `m_param_00` each write their bit position as a bare shift such as `1 << 6`. The same positions are repeated in the setter, the clear path and the getter, and again in the code that reads the stored record for take-over checks. Nothing ties these copies together, so a typo in one would quietly desync a flag. I want each bit position defined once with a meaningful name and used everywhere. The stored layout and all behaviour must stay exactly as they are.

Right now every flag in `m_param_00` is handled by a Set/Is pair that spells out its own bit. Bits 0 through 5 (first boot end, invite code input, Zaltevik ID regist, attribute display, push notification, tour play) and bits 16 through 18 (island drama, login when 1.103, login when not 1.103) do the bit work inline. They OR in `(uint)(1 << n)` and clear with `(uint)(m_param_00 & ~(1 << n))`. Bits 6 through 15 (prologue, review, the six sub-tutorial ends, adjust take-over, Game Center login) go through `OnParam00`, `OffParam00` and `CheckParam00`, but still pass a literal `(uint)(1 << n)`. The spacing is inconsistent too (`1 <<4`, `( 1 <<5 )`), which makes the pattern harder to scan.

The real risk is duplication. A single flag's position shows up three times in its accessors. For bits 0, 17 and 18 it shows up once more, in the code that decodes `temp_param00` from the stored record. There, bit 0 decides whether first boot is finished. Bit 18 turns `can` on, and bit 17 forces it back to false. A comment near `SetEndFirstBoot` already points out this coupling by hand. If one copy drifts, the game would write one bit and read another, and the compiler would not catch it.

My plan is to declare one named `uint` constant per bit: `FIRST_BOOT_END_BIT`, `PROLOGUE_END_BIT`, `LOGIN_WHEN_103_BIT` and so on, each equal to `1u << n` at the position it uses today. Then I replace every literal with the matching name, in the accessors and in the record-reading code. I'll check whether any of these names already exist in the class before adding them. Making them `uint` also removes the casts. With an `int` shift, `~(1 << n)` comes out as `int` and needs a `(uint)` wrapper. With a `uint` constant, `m_param_00 & ~CONST` is already `uint`, so the clear path reads cleanly. Since every position used is at most 18, the shift never reaches the sign bit, and the numeric values stay identical.

There is a bigger option: moving all the inline accessors onto the `OnParam00`/`OffParam00`/`CheckParam00` helpers, or turning the whole word into a `[Flags]` enum. I'm holding off on both. The goal is a purely mechanical rename with no change in behaviour, and keeping each method's current structure keeps the review small. An enum would also mean changing how the field is stored and compared, which is a separate decision. Once the constants exist, either refactor becomes easy.

The things to watch are getting each name matched to the right position and leaving nothing out. The sub-tutorial flags are easy to mix up: 1200 is bit 8, 1201 is 9, 1600 is 10, 1601 is 11, 1700 is 12, 1701 is 13. Bits 17 and 18 are also easy to swap, because their names differ only by "NOT". Swapping them would reverse the login-version decision in the record reader. I'll also search the file for any remaining `1 <<` used against `m_param_00` or `temp_param00`, so no inline copy is left behind. That file-wide search is still needed.

For tests, I want each Set/Is pair to round-trip. Setting true must make the getter return true and leave every other flag unchanged. Setting false must clear only that bit. Pinning the raw value of `m_param_00` after setting each flag alone, such as 1 for first boot and 0x40000 for login-when-not-103, shows the stored layout hasn't moved. A record built with bit 0 set should still pass the first-boot check. A record with both 17 and 18 set should still come out false, as it does today.